Closing the main demo window does not reliably end the program. The serial port and the background read thread should be shut down as soon as the user closes the window, so the application exits cleanly instead of lingering after the window is gone.

The shutdown routine ZB_DEMO1_FormClosing closes SelectedSerialPort and then aborts ReadThread. Despite its name, it is wired to Me.Disposed, so this cleanup only runs once the form is being disposed, not when the user closes it. That is later than it should be and depends on disposal happening at all. Probably the open port or the still-running read thread is what keeps the program from ending after Close.

The smallest fix is to point the existing handler at Me.FormClosing, which matches its name, and to update its doc comment to match. I am not moving the body into a Dispose override. The handler's EventArgs parameter is fine under VB's relaxed delegate binding, so the signature stays as it is. The test fixture should check the outcome directly. After it invokes Form.Close on the UI thread, UiThread.Join(10000) has to return True, meaning Application.Run has returned. If it does not, the fixture throws instead of ignoring the timeout.